The order-entry form's code casts the result of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` to `DataTable` at every call site, even though the method already hands back a table. The same needless casts appear across the UI project. The casts add noise, hide the real return type from readers and can trigger redundant-cast warnings. I want the call sites in this form to use the returned table directly, matching the cleanup in the other UI forms. The form must behave exactly as it does now, with the same queries, the same null and empty-table handling, and the same controls filled.

In this form, every lookup against the masters database goes through `RaldeVia.MiraVex.clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters(Query)`, and every caller wraps the result in `(DataTable)`. That covers the STP order population, the NAV and scheme-master fetch, the allowed switch schemes, the SWP frequency lookup, the SIP start-day loop, the distinct frequency types and the UCC lookup by client id. Most of them assign to a local `dt` and then test `dt != null && dt.Rows.Count > 0`. One of them casts inline inside a `foreach` over `.Rows`.

The casts can only compile cleanly without the wrapper if the method's declared return type is `DataTable`. I need to confirm that in the common function class before I touch anything. The cleanup in the other forms probably relies on the same fact. There, the same wrapper comes off `CommonDatabaseQueryMasters` and `CommonDatabaseQuery`, and the `(int)` comes off `clsVariables.DecimalSettingforCdx`. If the method still returned `object`, these call sites would stop compiling, so the build itself will tell me whether the assumption holds. A cast from `DataTable` to `DataTable` is an identity conversion. Dropping it changes nothing at run time: no new exception can occur, and a null result stays null.

I'm not switching to `as DataTable`, and I'm not introducing `var`. `as` would signal that the result might be some other type, which is misleading. `var` would hide the type the cleanup is meant to make visible. I'm also leaving alone the pattern of initialising `dt = new DataTable()` and then overwriting it. That is wasteful, but it's a separate, behaviour-neutral tidy-up, and mixing it in would make the change harder to review. Only the cast expressions change. Each query string, the `EscapeSql` calls, the logging call in `PopulateSTPOrder` and every null or count check stay as they are.

The null handling needs a careful look, because it differs between sites, and this change must neither tighten nor loosen it. Six of the call sites already guard with `dt != null` before reading `Rows`, and they keep doing so. The SIP start-day loop reads `.Rows` straight off the call, which will fault on a null result. With or without the cast the outcome is identical, so this cleanup doesn't alter it. Whether that loop should guard against null is a question for another change. For the `foreach`, removing the cast also removes a layer of parentheses around the call. I'll check that member access binds to the call result as intended.

Beyond this form, the remaining UI files with the same wrapper around `CommonDatabaseQueryMasters` or `CommonDatabaseQuery` should be cleaned the same way, so the codebase doesn't end up half converted. The `(int)` casts on `DecimalSettingforCdx` passed to `Moneyformat` belong to the same sweep. I should confirm that field's declared type before relying on that. I also want to search for any remaining cast of these methods' results, so nothing is missed.

Since there is no behavioural change, the main check is that the solution builds with no new warnings. For tests, I'd pin down that each lookup fills its control or fields identically for a non-empty table, an empty table and a null result. Examples are the switch-scheme removal, the frequency combo and the UCC value. The existing null guards should still short-circuit without exceptions. A quick manual pass over STP order entry, SIP and SWP date and frequency selection and the client UCC lookup would confirm the form looks and behaves as before.